When a taxi stop is placed while the car is still in the city, the stop does not learn whether it is a pickup or a drop-off until the car reaches the highway. Until then the highway controller holds that choice separately, so the stop itself carries whatever role it had last time. The stop should know its role from the moment it is placed. It should still become enterable only once the car is on the highway, and only for the taxi mission that placed it.

Right now `ActivateRandomZone` picks a random `PassengerSeatZone`. If the car is in `DriveMode.Highway`, it calls `Activate(takeAPassanger)` at once, which sets the zone's `takeAPassenger` and enables its collider together. Otherwise it stores the zone in `placedZone` and the flag in `placedZoneTakes`. On reaching the highway, if the current mission is still `Mission.Taxi`, it calls `Activate` with the stored flag. The problem is that "what this stop does" and "whether the car can enter it" are one call. That forces the controller to keep a copy of the zone's role. Until the car reaches the highway, the zone's own field keeps the previous value, which anything reading the zone in the meantime would probably see wrongly.

I will split `Activate` in the zone into `Place(bool)`, which only records the role, and `Open()`, which only enables the collider. `PlaceRandomZone` (renamed from `ActivateRandomZone`) always calls `Place`, then either calls `Open` or defers it, so `placedZoneTakes` goes away. The highway entry path just calls `Open()`. A broken mission still leaves the zone placed but closed, and since its collider stays disabled, the role set early does no harm.

A test should check four things: placing in the city sets the role but leaves the collider disabled; reaching the highway under the taxi mission opens it; under another mission it stays closed; and placing while already on the highway opens it immediately with the right role.